The where-clause helper's options for null handling are hard to read at the call site. "trueIfNull" and "alternateFieldForNull" do not say plainly that null rows are let through, or which column is checked for null, and "trueIf0" adds noise. The helper's parameters are being renamed to clearer names, so this job and capital-work list filter code has to follow. It should build exactly the same SQL as today, with no change to which jobs or capital works appear for any combination of filter settings.

This file builds the where clause for the job list and the capital-work list. It resolves IWhereClauseService from the IoC container and calls AddInClause, AddNotInClause, AddLessThanOrEqualToClause and AddGreaterThanOrEqualToClause with named arguments. Today those calls pass trueIfNull to let rows with a null value through. Several of them also pass alternateFieldForNull, which names the job's own planned start or planned completion column to test for null instead of the planner column being compared. The AddInClause calls on priority, Job._id and CapitalWork._id also pass trueIf0: false.

The service's parameter names are changing. trueIfNull becomes allowNull, and alternateFieldForNull becomes isNullFieldName. In another data service the same kind of rename turns useSeparatorIfExists into prefixAnd. Every caller here uses named arguments, so each call stops compiling until it uses the new names. That is the whole reason for touching this file; the filter logic itself stays as it is.

The simplest correct fix is a one-for-one rename at each call site. I keep the values exactly as they are: allowNull gets true where trueIfNull was true, and gets PlannedStartOrCompletionNotNull ?? false where that expression was passed. isNullFieldName gets the same "Job.PlannedStart" or "Job.PlannedCompletion" strings. I could switch to positional arguments, but that ties each call to the parameter order and hides the meaning, which is the opposite of what the rename is for. So I stay with named arguments.

The trueIf0: false argument needs care. I plan to drop it from the three AddInClause calls. That only keeps behaviour if the helper no longer takes that option, or if its default is already false. I still need to check the new signature before I rely on that. If the default turned out to be true, dropping the argument would change the result when an empty list is passed. The comment above the priority call says no clause is added when no priority is ticked, and JobIDs and CapitalWorkIDs can be null or empty in the same way, so that behaviour has to hold. The hand-written SQL fragments are untouched: the JobId/UniqueID block, the CurrentPlannedStartFromIfCompletionNull conditions, the NotAssetIds exists clause and the LocationBounds intersects. The capital-work planned-date calls have no alternate null field and keep none. AddJobNotCouncilClause gets the same rename on its NotCouncilIds call.

Beyond this file, I need to search the project for any other caller still using trueIfNull, alternateFieldForNull, trueIf0 or useSeparatorIfExists. Any call site missed will fail to build, or could bind wrongly if it mixes positional and named arguments. The service interface and its implementation also have to agree on the new names, since named arguments bind to the names declared on the interface that callers resolve.

A test should build the where clause for a spread of filter settings and compare the SQL text with what the current code gives. The settings should include empty and null priority, ID and not-ID lists, and PlannedStartOrCompletionNotNull as null, false and true. They should also cover the current-planner and last-planner date bounds, which exercise the isNullFieldName path in the job query, and the same bounds in the capital-work query. The expected SQL should be identical before and after. The empty-list cases are the ones most likely to show a difference in the trueIf0 default.